Many test classes repeat the same long expression to read a route's default canned answer from the default data folder, `System.IO.File.ReadAllText(System.IO.Path.Combine(DefaultData, "<route>.json"))`, before tweaking or serving it. This is noisy and error-prone. The wanted outcome is one shared way to get a route's default body by route name, so tests read clearly and build the path the same way everywhere.

In the battle tests, two places read a route's default JSON by hand. The relive-failure test serves "stage/failure" with the default failure body. The win test takes "stage/count" and replaces "31002" with "31001". The sweep, arena, mail, missions and activities tests repeat the same pattern. Each spells out the folder, the route and the ".json" suffix. In the mail tests this is also the only reason for `using System.IO`. Nothing is broken, but every copy can get the path or the suffix wrong in its own way.

I'll add a protected static helper on the `GameTest` base, `DefaultBody(route)`. It combines `DefaultData` with `route + ".json"` and returns the file text. Then I'll replace each hand-built read with it, keeping the `.Replace` calls chained on the result so behaviour is unchanged. The mail tests no longer need `using System.IO`, so I'll drop it there. Other classes probably need a quick look for the same pattern or now-unused usings. The helper adds the suffix itself, so callers pass bare routes such as "stage/count", which match what `Serve` takes. The existing tests already cover this. They should pass unchanged, since the bodies they serve are byte-for-byte the same.